The power manager no longer builds against the current Calvato chart library, whose timer modes have different names than the ones the form code and designer use. It should compile again and keep its behaviour: the CPU chart refreshes on its own timer.

At startup the form enables timerChart and sets performanceChart1.TimerMode to TimerMode.INTERNAL, and the designer sets the same value. In the load-update handler, when the chart's mode equals TimerMode.DISABLED, the form pushes load and uiCPUSpeedRatio into Series[0] and Series[1] itself. The chart control's TimerMode setter compares against TimerMode.None, so the names in use are probably out of step with the enum. I am settling on Simple and Disabled, and the setter will check Disabled before stopping tmrRefresh. The form and designer then have to use exactly those members. Simple keeps the chart's own refresh running, as INTERNAL did. Disabled must be the same member the setter tests, or the manual-feed branch and the timer stop would disagree.

I could add old-style aliases to the enum. That would leave two spellings for one value, so I'm renaming the uses instead. Other references to the old names in files I haven't touched still need a look. A test should pin that setting Disabled stops the internal refresh, and that series still take values added by hand.